The Shopware 6 client factory's Create always returns null, so the connector never gets a usable client for a shop. Stock uploads and other calls therefore can't reach the shop. Create should return a working client for the given URL and credentials whenever the requested API version is supported, and null otherwise.

Today Create ignores all of its arguments and returns null. Its own comment warns callers not to expect a client. The _SupportedApiVersions array holding 1, 3 and 0 sits unused, as its comment says. Meanwhile the connector is being set up to detect an API version from the configured URL, and the stock upload command is going to run sync batches through the connector's ShopClient, so a real client is needed. The simplest fix that respects the existing data is to check x_ApiVersion against _SupportedApiVersions with Array.IndexOf. An unsupported version returns null, and a supported one constructs a Shopware6Client from the log flag, log file, URL, client ID and client secret.

0 is one of the listed versions. That probably covers the detector's "unknown" result, but I still need to check that against DetectApiVersion. Callers that get null for an unsupported version still need a look. Tests should pin down that 1, 3 and 0 give a non-null client, that a version such as 2 gives null, and that the constructor receives the arguments unchanged.